Two faults in clsODBC need fixing. First, Connect treats a DSN that opens with SQL_SUCCESS_WITH_INFO as a failure. This happens, for example, when the server rejects the DSN's ConnSettings but the connection is still usable. DriverConnect already accepts that case, so the two should agree. Second, when a driver's diagnostic message is longer than the error buffer, the error box shows only a bare Win32 error number instead of the driver's text and SQLSTATE. The fix should let such connections open quietly and record their DSN, and should always show long messages, even when they are cut short.

Today Connect records the DSN and reports success only when SQLConnect returns exactly SQL_SUCCESS. DriverConnect also accepts SQL_SUCCESS_WITH_INFO, and its comment even states the difference. A DSN whose ConnSettings the server refuses still gets a live connection, but Connect calls it a failure. I want Connect to accept SQL_SUCCESS_WITH_INFO as connected, and I will reword the DriverConnect comment from "Unlike Connect" to "Like Connect".

The reporting path is the other fault. SQLError gets a buffer length of 256, and uElement comes back as the full message length. A longer message is cut to fit the buffer, so the call returns SQL_SUCCESS_WITH_INFO. Substring(0, uElement) on the shorter text then throws. Even if it didn't, the while loop would keep calling SQLError as long as the result is WITH_INFO and take a Substring of sError, which is always empty. Any non-zero length throws there too. The catch block then shows only Marshal.GetLastWin32Error. I could clamp the Substring and repair the loop. But uElement does not describe the truncated buffer, and the loop never appends the text it fetches. So I'll append sMessageText.ToString() once, drop the loop and the unused sError, and update the comments. A cut-off message is still far more useful than a number.

The tests need a pgsettings DSN with ConnSettings the server rejects. The comment says the odbc.ini written by tests/run.sh provides it; I still need to check that run.sh writes that entry. For this DSN the test should pin down that nothing is shown and that ConnectDSN returns "pgsettings". For long messages, I'll have DriverConnect target a host name built from three 60-character labels, so the driver's "could not translate host name" message is long. The test asserts the connection fails, the box contains that text, and it contains sSQLState[08001]. That proves the driver's message and SQLSTATE are reported rather than the fallback number.

While I'm in the tests, I'll add an SQL_NUMERIC_FUNCTIONS check alongside the existing string-function one, and note the third DSN in the header comment.